In the defensive fastbreak AI, the block check near the ball carrier stores a dot product in a variable called `_Angle`, and the carrier-to-player direction is named `_To_Focus`. The `_Num_Changes` comment is also vague. These misleading names make the 0.8 threshold easy to misread. The code should say what it actually computes and keep behaviour unchanged.

When the player is within 3 units of `mBall.instance.owner`, the fastbreak AI normalizes two vectors from the carrier: one toward `_Our_Net_Pos` and one toward `_Player`. It takes their dot product and compares it to 0.8 before checking `isBlocking`. That value is a cosine, not an angle, so `_Angle` invites someone to "fix" 0.8 as if it were radians or degrees. `_To_Focus` is also unclear, because the vector points to the player. I'll rename them `_Dot` and `_To_Player`. I'm keeping the `>= 0.8f` comparison and the distance check exactly as they are. I'm not converting to a real angle with `Vector3.Angle`, because that would add work and could shift boundary cases.

The endfield AI has the same block logic and gets the same renames, so the two stay in step. It already carries an explanatory comment on the cosine. The `_Num_Changes` summary should state plainly that the field is written but never read. Nothing functional changes. A test, if any, should confirm that blocking still triggers at a dot of 0.8 and does not trigger just below it.